When the energy dialog is open and energy refills to full, the "energy full" message should replace it cleanly. Right now leftover parts can linger: the energy panel, the nut counter, and a cloud-save question that was already answered. The player should see only the "energy full" message, so stale dialog pieces never stack up on screen.

In DialogueDisplayPanel, when single-player energy reaches full, the update path calls Hide() and then ShowMessage("ENERGY FULL!", …). The arena branch does the same with "ENERJUICE FULL!". Hide() probably doesn't reset the per-message sub-objects, so the energy message and the currency counter stay active under the new title. DoneViewingMessage is where the panel already turns off sub-dialogs (comboReveal, quit and others), calls currencyCounter.Hide() and returns combo cards. I'll call that in both branches so there is one cleanup path, rather than patching Hide(). Hide() may be used elsewhere where a full reset isn't wanted, which I'd still need to check. The same cleanup list never deactivates gameSaveMessage, so an answered save question can reappear under a later message. I'll add it to that list.

I'll extend the energy progress test. It opens the energy button before the refill and then asserts the title is "ENERGY FULL!", energyMessage is inactive and the nut counter is hidden. A second test shows the game-save message, clicks no, opens the energy dialog and checks that gameSaveMessage stays inactive.